Spoken lines lose or mangle rich-text formatting. Only the first tag in a line gets a correct closing tag. A tag with no '=' (for example `<b>`) is never finished being read, so the text after it goes wrong. Every tag in a line should be reproduced correctly for each revealed character. Separately, the finished line's background box never picks up its intended size.

The character-by-character reveal builds an opening tag in rich0 and a closing tag in rich1. When it meets '=', it appends '>' to rich1 and sets WriteRichMiddle. The '>' branch clears WriteRich but never clears WriteRichMiddle. That means a second tag in the same line starts with the flag already set, and its closing tag is built wrong. In the other path, a tag with no '=' only ever reaches the else branch, which copies each character into both strings and never ends the tag on '>'. My fix is to reset WriteRichMiddle wherever the tag ends. In the no-'=' path, '>' also has to finish both tags at once, setting WriteRich false and displayrich true.

At the end of speaking, sd is set to the line's width and a height of 20, but since it is a copied struct it is never written back to g's RectTransform. I need to assign it back.

A test should speak a line that mixes `<b>` with two adjacent color tags. It should assert that each character is wrapped, giving `<b>H</b><b>i</b>`, that each color keeps its own closing tag, and that the trailing space is present.